Several data-access methods in the VelroZo namespace handle a SqlException in a catch block that rolls back the transaction and disposes the command unconditionally. If the failure happens before the transaction or command exists, or after the transaction has already been committed or rolled back, the cleanup throws a second exception. That exception hides the real database error and escapes a method that is supposed to report failure by returning false with ErrorMsg set. These methods should always return false and keep the original error message, however far they got before failing.

In each of these catch blocks the code stores sqlexception.Message in ErrorMsg, then calls sqlTran.Rollback() and objSQlComm.Dispose() without any checks, closes sqlConn before or after the Dispose, and returns false. The try blocks are not part of what I am changing, but the failure modes seem clear. If opening the connection or beginning the transaction throws, sqlTran is probably still null and the rollback throws a NullReferenceException. If a commit has already happened, or the transaction has been rolled back, or the connection has broken, SqlTransaction.Connection becomes null and Rollback throws InvalidOperationException. In every case the new exception leaves the catch, the false return is skipped, and the caller sees a confusing error in place of the SQL message.

The fix is to guard each cleanup call. I roll back only when sqlTran is non-null and its Connection is non-null, which is how a SqlTransaction shows it is still usable. I dispose objSQlComm only when it is non-null. I could rewrite these methods with using blocks or a finally clause, but that would mean reworking every try body and its existing commit paths. Putting guards in the current catch blocks fixes the crash without changing how successful calls behave. I apply the same two guards in all six catch blocks so none of them is left fragile. The ordering of sqlConn.Close() relative to Dispose differs between blocks, and I leave it as it is. I also leave sqlConn.Close() unguarded. It still needs a look whether sqlConn can be null in any of these methods.

A test should make each method fail at several points: when the connection fails to open, before BeginTransaction, and after Commit. Each time it should check that the method returns false, that ErrorMsg holds the original SQL message, and that no further exception reaches the caller.